The "moving" tutorial lesson currently lets the player end the turn before doing the step's action, so the rival's scripted move happens out of order, and the lesson completes right after the turn ends. The rival's turn should happen only after the player's move. It should be shown to the player as its own "YOUR RIVAL" step, and the player should dismiss it before the lesson counts as complete.

Right now the test for the moving lesson ends the turn while the "Move your ship…" step is showing. That is not the step's action, so the turn passes and the rival plays its script, but the step stays. The test then clicks the tile at 3,-2 and expects the rival's scout wing there with a MOVE button. Then the player moves from -1,0 to 0,0, ends the turn, waits 3, and the lesson is already complete. So the rival's move is never introduced as part of the lesson flow; it is just a side effect of an early end-turn.

I want the lesson order to be: player moves, player ends the turn, the rival acts, and a "YOUR RIVAL" step explains it. Only pressing CONTINUE there completes the lesson. The test should pin this down. After END TURN it waits long enough (90) for the rival's scripted move to play out. It then checks that "YOUR RIVAL" is shown and that 3,-2 holds the rival's strength-1 scout wing in open space. The MOVE button match is dropped from that check. The test also checks "Lesson complete", the "moving" preference and an empty error list after CONTINUE. The lesson script itself still needs a look so that it adds this step and stops treating a bare end-turn as passing the rival's turn.